The test endpoints b64 and zip on TestController accept anonymous callers. They read and write files on the server's disk, so anyone who reaches the site can trigger them. Both should require a signed-in user, and the deploy test should prove that an anonymous call is refused.

Today both actions on TestController carry [AllowAnonymous]. The test in this file writes deploy.zip, calls api/Test/b64 with a plain Site.Client(), and expects OK plus a deploy.txt holding the base64 of the zip. Once the actions take [Authorize] instead, that test would probably get 401. So it has to sign in, and I'll use Site.SignIn("admin", "admin") and keep the existing OK and content assertions. I'm switching to [Authorize] rather than removing the actions, because the deploy flow and its test still depend on b64.

The test should also pin down the refusal. An unsigned client must get HttpStatusCode.Unauthorized, and deploy.txt must not exist afterwards, so a rejected call leaves no file. That assertion only holds if the directory starts clean, so I should check the setup earlier in the test. zip gets the same attribute, but it reads a fixed path, so I leave its coverage alone here.